Writing card files from the card archive (the bulk write and the single save from the detail view) should replace a player's existing card file, and the call should say that plainly. The current "archive" wording says where the write comes from, not what it does.

CardArchiveView calls CardExport.Write in two places. The bulk loop writes each queued card that still has a panel and a cell into CardArchive.CardFolderOf(CardArchive.Current?.Save) and counts _written only when a path comes back. The detail action writes the big card into CardArchive.CardFolderOf(f.Save) and shows a saved or not-saved note. Both pass the named argument archive: true. That name describes the caller, not the effect. The option probably decides whether an existing file of the same name is overwritten, and that is what both archive writes want. So I am moving the parameter in CardExport.Write to a name about replacing, and both calls here switch to replace: true.

Since these are named arguments, any call left on the old name stops compiling. That makes the rename hard to miss, but every other caller of CardExport.Write still needs a look. I also have to check how the other callers behave on the default. The _written count and the notes stay as they are, because both still depend on a non-null path. A test should pin down that a second archive write for the same card name replaces the file rather than adding a new one, and that it still returns a path.